When a component's fields and properties are listed, a member that a subclass redeclares (for example with `new`), and that its base class also declares, shows up once per level of the hierarchy. The listing should show each member name only once, as the most-derived class sees it, so the output is not cluttered or misleading.

The dump walks each non-Transform component from its concrete type up through BaseType until it reaches MonoBehaviour, Behaviour or Component. At every level it adds the public instance fields and readable, non-indexed properties that the level declares itself. It skips a Renderer's material and materials, because reading those makes copies. Since each level is read with DeclaredOnly, a name that a derived class hides and the base also declares gets listed twice. The base's entry is stale or at least confusing.

Because the walk starts at the most-derived type, I can keep one set of names per component and add an entry only when the name is new. The first, most-derived member then wins. Fields and properties share the set, so a property hiding a base field also counts as a duplicate. Checking the set last in the property condition means skipped material properties and indexers never claim a name. A test should use a component that hides a base member and expect one entry with the derived value.